The crate overview in the player can't be driven: tapping the start button does nothing, so a crate can't be unlocked, forced with hard currency or opened. The timer and progress readouts also don't show and hide properly. Crate slots should work end to end so the crate flow can be tested.

The player's startup configures the host from small tables before running. PrefabHandlerNames maps a view's field to the handler name its prefab actually uses, for example SettingPanelView's switchLanguateButton to switchLanguageButton. CrateOverviewView probably has the same kind of mismatch: its field is startButton, but the prefab wires openButton (OpenButtonClick, which starts unlocking). So I add that entry. The overview code also shows and hides timeAmountField and progressText by toggling the part's parent. In the prefab those parts sit inside timeContainer and progressContainer, and the host needs to know that. I'd rather declare these per prefab than have the host guess parents in general.

I add a second table of owner, field and container, and a loop that calls Host.SetPrefabPartContainer. That host method still has to exist and needs a check. A test should tap startButton on the overview and see the reward reach Unlocking with a future UnlockEndDate. It should then force the crate with hard currency, and also cover forcing without enough currency, which sends the player to the shop.